In the skin shop, an entry never gets set up with the skin it stands for. Its components aren't initialised, and nothing shows the skin's name or gold price. Nothing decides whether to show the lock and buy button, the dress button, or the "dressing" label. Each entry should show its skin's name and cost and reflect whether the player owns or wears that skin, so the shop is usable.

Today the entry has fields for the skin row, the parent shop and the game data, plus OnUpdataChangeSkinState. The summary of that method already refers to UpdateUI and its false-flagged behaviour, but nothing fills those fields or toggles the visible state. So I need three pieces. First, an Awake override that calls base.Awake and InitComponent, so that Txt_Name, Img_Lock and the buttons are bound, matching what the research row and MainUI do. Second, a SetData(goodsShop, SkinShopUI_UICtrl) that the shop calls with each row. It stores the row, the parent and ConfigMgr's _gdata, writes goodsName and payGold, and refreshes without the effect. Third, UpdateUI(bool showEff), which derives "bought" from CurrSkinDic containing goodsID and "dressing" from CurrSkin equalling goodsID.

Keeping one state function with an effect flag is better than separate methods. The purchase path can pass true, while the initial fill and other-skin refreshes pass false. The edge cases are these: an unbought skin shows the lock and buy button only; a bought but unworn skin shows dress; the worn skin shows only the dressing label. The shop caller still needs checking to make sure it calls SetData. Tests should pin these three visibility combinations and that setup sets the name and cost text.